Refunds in the C-scan-B payment flow are sent with a freshly generated bill number instead of the original order's bill number. The refund request should identify the original order by the bill number the caller supplies, so the gateway can match the refund to it.

Right now the refund parameter builder ignores refundinfo.BillNo and instead calls CScanBUtil.CreateBillNo with _baseinfo.MsgSrcId, so every refund carries a brand-new billNo. That is probably why refunds fail to line up with the order they are meant to reverse: the gateway looks up the original bill by billNo together with billDate, mid, tid and instMid, and a new number points at nothing. The fix is to send refundinfo.BillNo directly, which matches how the neighbouring fields are passed straight from refundinfo. I also update the comment above it to say billNo is the original order's number.

I am not adding a fallback to a generated number when BillNo is empty. Whether callers always fill it in still needs a look. A test should build a refund with a known BillNo and assert that the outgoing billNo parameter equals it exactly.